In the bathroom, if the player taps the shower and lets go before the pet is fully washed, the game behaves as if the water were still running. The pet's cleanliness stops dropping over time, so it can never get dirty again. The shower should only count as washing while the player is actually holding it. Once released, cleanliness should go back to decaying normally.

KontrolaEnergija keeps a pereSe flag that marks the pet as being washed. That flag decides how cleanliness moves in the block that reads energijaKupatilo and trenutnaVrednostCistoce. The flag gets set when the shower is grabbed. It is probably cleared only on paths like PranjeStao or a finished wash, and I still need to confirm that. A quick tap followed by a release mid-wash leaves it true indefinitely, which freezes the dirtying. I could chase every release path in the bathroom scene, but it is simpler and harder to miss to check it where the flag is used. Just before the cleanliness calculation, I keep pereSe only while Input.GetMouseButton(0) is held. That is one line, and it covers any way the flag was left stale. Touch input should map to mouse button 0, but that is worth a glance.

For the test, I add a case to SobeTest. It starts cleanliness at 50 and opens the bathroom scene with the shower placed at (-2, 3, 0). It taps that spot with a down and an immediate up, then runs 600 seconds in 1-second steps. It should pin that VratiEnergijuCistoce ends at 48, showing that decay continued after the release.